The method that deletes monitors for a set of SEM objects keeps its filtered collection in a local named `list`, which says nothing about what it holds. Give that local a name that says it holds the caller's objects with nulls dropped, so the method is easier to read. Behavior must stay exactly the same.

DeleteMonitorsForObjects turns the incoming sequence into a list with the null entries filtered out, or an empty list when the argument is null. It returns early if that list is empty. It then resolves the account from the first element's Account parent, falling back to currentAccount, and returns if there is still no account. Otherwise it passes the list to DeleteMonitors on the data service built by DataServiceFactroy. The local is just called `list`, so a reader has to go back to the LINQ expression to know the nulls are already gone. Renaming it to nonNullObjects states that fact everywhere the local is used.

This is purely a rename inside one method, so no other code has to change. The null-argument case, the all-null case, the account fallback and the missing-account case all behave as before. Existing tests should pass unchanged, so no new test is needed.